Some local variables in FinanzasService have names that don't match what they hold. The list of credit interest totals is called `creditoEstudiantil`, which sounds like a single credit. The flag that says a payment is tied to a credit application is called `creditoPaymentOwnsInvoice`, which talks about invoices. Rename them so the names say what they contain. Readers of the financing and voiding logic should not be misled, and behavior must stay exactly the same.

In the invoice summary, the code queries `CreditosEstudiantiles` for credits on the invoice whose Estado is "Activo", "Mora" or "Pagado". It projects `InteresTotal` into a list, and that list is summed into `cargoFinanciamiento`. The variable is named `creditoEstudiantil`, singular, as if it were one credit entity. It is really a list of interest amounts, so I'll call it `interesesFinanciamiento`. That fits the comment and the `CargoFinanciamiento` it feeds.

In the payment-voiding path, `creditoPaymentOwnsInvoice` holds the result of `CreditoPagoAplicaciones.AnyAsync(x => x.PagoId == payment.PagoId)`. The check is whether this payment has a credit application, not anything about invoice ownership. `paymentBelongsToCredit` reads correctly next to the exception message, which says the payment belongs to a credit.

I'm only renaming. I won't fold the Sum into the query or inline the AnyAsync, because that would change query shape, and this should stay purely cosmetic. Both variables are locals, so nothing outside these methods refers to them. I just need to update the one later use of each. Existing tests for financing charges and for blocking the voiding of credit-linked payments should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.